The Brightpearl connector no longer builds against the current Quaberia core libraries. The core has renamed its object-type and result-code vocabulary. Text and None have become StaticValue, FileIn and FileOut have become FileValue, and List has become ListValue. Cancel, Reset and Error have become Cancelled, NoRecordsProcessed and Fail. OpenWrite no longer takes a recordCount option. RunTime is now a type rather than a namespace, and some old namespaces and the shared Brightpearl common namespace have gone. The download, upload and export/import tasks need to compile and keep behaving as before against the new core.

The base download task currently sets up its output file as a FileOut object. It creates Filter and IdSet as Text objects and opens the output stream with recordCount: true. It reports ResultCode.Cancel when the progress is cancelled and ResultCode.Reset when no new or modified records turn up. When it builds filter terms, it checks for QuaberiaObjectType.List. All of these names belong to the old core API. The upload base task, the order, product and import tasks, and the connection check have the same problem with FileIn, None, Error, Retry and the RunTime namespace.

I'm doing a straight mapping onto the new vocabulary. I'm not adding compatibility shims or reworking the tasks, because the behaviour should not move. Cancel becomes Cancelled, so a cancelled run still keeps its timestamps for the next run. Reset becomes NoRecordsProcessed, and going by the existing comment, that result should still make the aux file reset. Still, I need to check that the core treats NoRecordsProcessed the way it used to treat Reset. Error maps to Fail. OpenWrite loses recordCount, so whatever record counting the core used to do on that stream now either happens elsewhere or doesn't happen at all. That needs a look.

Without the Quaberia.SAAS.Brightpearl.Extensions import, ExportTypeEnum probably resolves ambiguously. I'm adding a file-level alias to Quaberia.SAAS.Brightpearl.Objects.ExportTypeEnum in each file that uses it. In files where I change the RunTime import to a static using, I'm qualifying the Truth calls as Core.RunTime.Truth.GetExternalId and Core.RunTime.Truth.InsertRecord. The Quaberia.Common.Brightpearl usings and the dead Core.Tasks/FileFormat imports go away.

The edge case is Filter's type check. Once List is renamed to ListValue, a list-valued filter has to keep going down the branch that casts to List<string> and adds each entry as its own term. Tests should pin that down. They should also pin down that cancelling a download sets LastResult to Cancelled and that an empty export sets it to NoRecordsProcessed. On the upload side, an exception should give Fail, and the default output file names should survive the move to FileValue.